The database-type switches in the ValsaRel attendance code refer to the old `BraneBex.PrjDatabaseTypeE` values. They need to use the single enumeration that `BraneBex` now exposes for the active database. This keeps the time-parameter branches for SQL Server, Access/OleDb, MySQL and Oracle compiling and routing correctly.

This method switches on `BraneBex.GDatabaseType`. It currently matches against `BraneBex.PrjDatabaseTypeE.PrjSqlServerN`, `PrjOleDb` and `PrjMySql` for the branch that assigns `InTime` and `OutTime` straight to the `@InTime`/`@OutTime` parameters. It matches `PrjOracle` for the branch that rebuilds both times on the 1899-12-30 base date. Other ValsaRel files are moving their switches to `BraneBex.GetDatabaseType`, away from a mix of `DatabaseType` and `TorriTix.GlobalVariables.DatabaseType`. This file should follow the same convention so there is only one source for the database kind.

I am mapping the cases one for one: `PrjSqlServerN` to `SqlServer`, `PrjOleDb` to `MsAccess`, `PrjMySql` to `MySQL` and `PrjOracle` to `Oracle`. The case bodies stay as they are. The OleDb-to-MsAccess mapping is the one assumption I should confirm. I also need to check that `GetDatabaseType`'s integer values match what `GDatabaseType` holds. A check per database type would confirm that each value still reaches the same parameter-handling branch, and that Oracle still gets the 1899-12-30 date.